Saving an access panel whose device type is UNKNOWN fails. The shape lookup has no entry for UNKNOWN, so the save throws. Such a panel should save normally and keep its stored shape as it is, and its purpose should be saved as UNKNOWN.

In this product's pre-save update, I look up the CAC_SHAPE_ID attribute and set it from deviceTypeDictionary[DeviceType]. UNKNOWN has no key in that dictionary, so the indexer throws KeyNotFoundException, and the device type attribute is never written. I'll use TryGetValue and call SetValue only when a shape id exists. For UNKNOWN the stored shape is then left untouched, which fits better than inventing a code such as 0, since 0 means Circular. The device type handling that follows still runs.

The variant code that builds the shape list, device type code first and then dimensions, uses the same indexer, so it needs the same guard. There, returning early for UNKNOWN leaves the stored shape alone. A test should set DeviceType to UNKNOWN on an access panel template, call ProductUpdateBeforeSave(false), and assert that productPurpose reads "UNKNOWN".